The workflow activity files no longer build against the current CYRETIX.Common library. Guard is now a static class instead of a namespace, so `using CYRETIX.Common.Guard` fails. These files should compile again, and their import lists should be trimmed to what each file actually uses.

This file imports CYRETIX.Common.Guard as a namespace. The Guard members, probably including Check, now live on a static class, so the namespace import no longer resolves. The fix that keeps call sites unchanged is to switch to `using static CYRETIX.Common.Guard`. Each file then still reaches Check unqualified, and I avoid rewriting every call to Guard.Check. The other activity files that import Guard get the same switch. At least one of them also has to drop the ClosedGenericCheck variable and call Check.ValidBusinessObject directly, because the fluent check object no longer seems to exist.

While touching the header, I also drop imports that look unused here: CYRETIX.Common.Aop.Patterns and the Workflows.Activities.Common.Diagnostics namespace. PostSharp.Aspects stays, since aspects are probably still applied. The risk is that an extension method or attribute from a dropped namespace is still needed. Only a build can confirm that, so the check is a full compile of the orchestration engine plus the existing activity tests.